In this attendance DAO, Save builds a logger it never uses, and that logger is registered under the schedule DAO's type. The POS presence update also uses unclear local names: str, str1, and fecha, which holds a folder path rather than a date. This cleanup pass over the SQLite DAOs should make the code honest and easier to read without changing what any query does.

Save opens by creating an ILog through LogManager.GetLogger(typeof(ScheduleDAO)) and then never writes to it. Even if it did log, the entries would appear under the wrong type. It is dead code, so I drop it instead of repointing it at this class. Other DAOs in this pass lose their unused loggers the same way. In the POS update method, str and str1 hold the comma-joined "?" placeholder lists for the entry and exit ruts. fecha, which reads as "date", is really the Visual FoxPro data folder passed as Data Source. I rename them entryPlaceholders, exitPlaceholders and posDataFolder so each name says what it is.

This is a rename only. The SQL text, the one "?" per rut that OLE DB needs because it binds by position, the connection string and the path value all stay exactly as they are. Every use of each variable has to follow the new names, or the build breaks. That covers both UPDATE strings and the OleDbConnection constructor. No test should see a difference: EMPPRES is still set to 1 for entry ruts and 0 for exit ruts. A build plus an existing run against the POS folder is enough to confirm it.